The screen dump lists the open GUI screens front first, but it does not say where each one sits in depth. When two screens overlap, or one hides another, the dump cannot show which is in front or by how much. I want each screen's z printed next to its name, so layering problems can be read straight from the dump.

Screen() collects every active object tagged "Gui" and sorts them by transform.position.z, which is what "front first" means here. For each one it writes the name on its own indented line, then its non-empty TextMesh texts and the child names that start with "_btn". The z value decides the order but never appears in the output. So when two screens share a z, or sit very close together, the ordering is invisible. That is the kind of thing I would be chasing when one screen covers another.

The smallest fix is to append " (z N)" to the existing name line. This keeps one line per screen, and anything that parses or eyeballs the dump still finds the name first. I format with "0" and CultureInfo.InvariantCulture so the output is stable across locales and free of float noise. That rounds to whole units, which probably suits the usual layer spacing. Screens with fractional z that round to the same whole unit would look equal, and that is acceptable. Screens with negative z print with a sign.

The file probably needs a using for System.Globalization; I still need to check that. The summary comment needs updating to mention the z. A test should check that the name line carries the rounded z and that the ordering is unchanged.